The question-mode names need to change. The analogy mode should be called "hit the word", and the multiple-choice mode is getting a new name. The gameplay code still uses the old names, so the two no longer match. Each mode must keep doing what it does today: show the right question display, move on to showing answers when a hit-the-word question finishes, and score only multiple-choice answers.

The gameplay class branches on `_ActiveQuestion.QuestionMode` in three places. When a question activates, a switch enables either `_MultibleChoiceDisplay` or `_AnalogieDisplay`, hands it the question and stores it as `_ActiveQuestionDisplay`. During the update, an analogy question moves to `GameStatus.ShowAnswers` once its display reports `IsFinished`. In scoring, only the multiple-choice branch looks at the players' answer times. The enum members these checks compare against are being renamed elsewhere to `MultibleChoise` and `HitTheWord`. The spelling of the first is unclear, but it is the enum's name and I have to match it. Until the references here follow, this file will not compile.

I am doing a straight rename at each comparison rather than keeping the old members as aliases. Aliases would leave two names for one value and invite mixed use. I am leaving the display fields such as `_AnalogieDisplay` and the comments alone, so the change stays a name swap and nothing else moves. I still need to check whether question data anywhere stores modes by name. If it does, saved content using the old names could stop loading. Tests should cover three things: each mode activates the correct display, a finished hit-the-word question reaches ShowAnswers, and scoring still applies only to multiple-choice questions.